When a query fails and the data layer builds its diagnostic message from the parameter columns, any column whose value is null makes the logging code throw. That replaces the real error with a NullReferenceException. The paged query can also leave its count reader open if reading the count throws. Null values should be logged as such, and the count reader should always be closed.

In two places, the code that writes the parameter list into the StringBuilder calls column.Value.ToString() and column.Value.GetType() for each column. A null value, which is normal for an optional parameter, throws right there. That is exactly the path we take when something has already gone wrong, so the useful original error is lost. StringBuilder.Append(object) already writes nothing for null, so I pass the value straight to Append. For the type suffix I check for null and write "null", otherwise I keep GetType().ToString(). Non-null values still produce the same text as before. A test should give a null column value on each of the two paths and check that the message contains "(null)" and that the real exception still comes through.

In the paged query, the count is read with an IDataReader that is closed by an explicit Close() after Read/GetInt32. If GetInt32 throws, for example because the count query returns a non-32-bit type, the reader stays open and holds the command. Wrapping it in a using block closes it on every path, before the same command runs the page query. The count logic itself does not change: no rows still leaves totalCount at 0. This is the same dispose-on-all-paths fix I'm applying to the file log writer and the Excel connection.